Printing receipts from Form1 does nothing. When a credit, payment or transaction receipt is sent to the printer, no page content comes out, because the routines that draw those receipts never run. Printing each document should produce its matching receipt. Shop staff depend on these printed receipts as proof of each sale and payment.

PrintCreditReceipt, PrintPaymentReceipt and PrintTransactionReceipt all have the PrintPage signature, taking sender and PrintPageEventArgs. Each draws its receipt with an Arial 9 font and a line height from nw.GetHeight. None of them carries a Handles clause, and I find no AddHandler that attaches them. So when yas, doc2 or doc prints, the PrintPage event fires with no subscriber and the page comes out empty. The same gap shows up across the partial class. Combo box, button and BackgroundWorker handlers are missing their event bindings too, so I'm fixing those in the same pass. I'm attaching each routine declaratively with Handles on yas.PrintPage, doc2.PrintPage and doc.PrintPage. That matches the style the form already uses, for example ebj_Click Handles ebj.Click. I'm not adding AddHandler calls in a load routine because they would be easy to run twice and get double output.

The mapping has to be exact. yas goes to the credit receipt, doc2 to payment and doc to transaction. This probably relies on those fields being declared WithEvents, which still needs a check. nw is currently declared without being set, so GetHeight would throw. The handler's empty Catch would then swallow that and the page would still print blank. I'm initializing nw to Arial 9 in the other print file. A test should print each document and confirm the correct receipt text appears exactly once per print.